The command-line runner for comparisons only handles data comparisons. Any command line asking for a schema comparison is refused with a message saying it waits for the PostgreSQL objects, even though the main window is getting a "Schema Compare…" command. I want a schema comparison of two databases to run from the command line in the same way a data comparison does. It should print the differences, write the synchronization script and a report in the format asked for (xls, xml or xmlforexcel), and synchronize the target on /sync. If the schema comparison is not registered, the command line should still fail with a clear message.

Today the runner parses the parameters and throws a NotSupportedException for anything other than ComparisonType.Data. It then connects both sides, which must be databases, and calls RunData. RunData prints the table, state, source and target of each differing row. It builds the synchronization script whenever a script file or /sync is asked for, and writes it out. On /sync it runs that script on the target through QueryHelper.ExecuteNonQuery, with a comment saying the direct synchronization strategies are out of the build. The refusal of schema comparisons is hard-coded, so nothing can reach the schema path even once the comparison part registers one.

CompareJoin is gaining a schema side: a SchemaCompare command, a static IsSchemaComparisonRegistered check against the provider's container, and presumably CompareSchemas. The command line should use the same gate. The check becomes: refuse only when the type is Schema and nothing is registered. The message drops its reference to 009, because the gate is now the registration and not a fixed build state. Inside the using block, the runner branches to a schema runner or to RunData. I'm keeping one Connect for both. Its message still rejects non-database sides, but it should talk about a comparison run from the command line, not only a data comparison. The class summary should say both sides are databases and that snapshots and projects are not joined.

The schema runner mirrors RunData so the two paths behave alike. It prints Type, Source, Target and State per difference row, which are the columns I expect the schema difference table to carry; I should check that against CompareJoin.GetDifferences for a SchemaComparison. It also writes the script file, and writes the report with the format taken from ReportFormat or, failing that, from the file extension. The report dispatch covers xls, xml and xmlforexcel through the schema report renderers. The XML renderer needs a SchemaSynchronization, which I resolve from the provider's container for the comparison. An unknown format throws an ArgumentException. A report file with no extension and no format becomes an empty format string, so it fails with that message. That error lands in the existing catch like the other errors.

For /sync I prefer CompareJoin.ExecuteSynchronization over building a script and executing it myself. A schema synchronization may not reduce to one batch run through ExecuteNonQuery. Having both runners call the same entry point keeps the decision in the comparison part. So RunData switches too, and its up-front script variable goes away: the script is built only when a script file is named. QueryHelper is then unused, and the Devart.SytaTor.Utils using can go. I still need to look at how ExecuteSynchronization behaves for a data comparison, to be sure the data /sync result is unchanged.

Beyond that, CompareJoin has to expose ExecuteSynchronization and the schema overloads of GetDifferences and GetSynchronizationScript, probably taking a SchemaComparison. The new using for the schema report namespace brings in the renderer types. Whether the parameters parser already accepts a schema type and its options is worth a quick look.

Tests should pin several things. A schema command line with no registered schema comparison must return the NotSupportedException path. With one registered, the differences must print in Type, Source, Target, State order. Each of the three report formats must produce a file, and an unknown or missing format must be rejected. /sync must go through ExecuteSynchronization for both data and schema, and a data run without a script file must build no script.